When the wizard loads the income amounts, the "nil" checkboxes for capital gains/losses and pension income, and for the spouse equivalents when spouse data is shown, decide their state by comparing the stored flag against a text rendering of the "on" marker. That makes each box depend on how the marker converts to text, not on the marker value itself. The four boxes should follow the stored flag directly, so a flag saved as on always shows as checked and anything else as unchecked. How the amounts themselves are loaded and displayed stays as it is.

Right now each of the four nil checkboxes (_L5292NilCheck, _L5293NilCheck, and, when WizardController._showSpouse is true, _L5263NilCheck and _L5267NilCheck) takes the string from engM.GetData for its "...Nil" field. It then compares that string with WizChecks.On.ToString() and sets NSCellStateValue.On on a match, Off otherwise. The comparison only works if calling ToString on WizChecks.On yields exactly the text the engine stores. If WizChecks.On is a plain string constant, the call adds nothing. If it is some other kind of value, its text form is probably not the stored marker, and the boxes could stay unchecked when they should be checked.

I will compare the stored string against WizChecks.On directly, in all four places at once, so the main and spouse boxes behave the same. For that to compile, WizChecks.On has to be a string. It probably already is, or is being made one. I still need to look at WizChecks and at any other callers that use WizChecks.On.ToString() or treat it as something other than a string, and bring them in line. I am not touching the amount fields; they keep their string.Format calls and the spouse box logic stays the same.

Edge cases: the comparison stays exact and case-sensitive. Any stored value other than the marker, including an empty string, still gives Off. A test should load each of the four flags once with the "on" value and once with something else, with the spouse view both on and off. It should check that each box's state matches, and that the spouse boxes are set only when the spouse view is shown.